The mapper that fills the cage control from the money collection tables reads every field by a bare column number, such as Rows[0][12] or _row[3]. Nobody can tell which column holds the stacker id, the coin flag or the ticket currency without counting through the query. Some comments even point readers to "column 11" or "column 15". When the query changes, the mapper quietly reads the wrong field. I want each read to name the column it means and the comments to describe fields by meaning, with no change to what gets mapped.

Today the mapper works in two parts. First it reads the single money collection row by position. Index 0 is the terminal id, 1 the terminal name, 2 and 3 the insertion and extraction dates, 4 and 5 the ticket count and sum, 6 and 7 the bill count and sum, and 8 the collection id. Then come 10 the stacker id, 11 the expected coin amount, 12 the coin collection flag, 13 the terminal cashier id, 14 the cashier session, 15 the terminal ISO code and 16 the floor id. Second, it loops over the detail rows and reads those by position as well. Index 0 is the type, 1 the ticket number, 2 the theoretical value and 3 the denomination, and so on up to 13, the currency issue. Every read other than the ToString calls is an unchecked cast, so one shifted index either throws or fills the wrong property.

The fix is not a logic change. The numbers carry no meaning for a reader, and nothing ties them to the query that produces the table. I plan to replace each literal with a named constant from the cage constants namespace, for example MoneyCollectionConstants.SQL_COLUMN_COLLECTION_STACKER_ID_EDIT_MODE or SQL_COLUMN_DENOMINATION_EDIT_MODE. That puts the column layout in one place that the query side can probably share. I considered switching to column-name strings typed inline, or to a typed reader object. Inline strings would scatter the layout again. A typed reader would reshape the mapper and its callers for what should be a behavior-preserving cleanup. Shared constants keep the change mechanical.

The risk is in the values, not the call sites. Each constant must resolve to exactly the column the current literal reads, whether the constants are ordinals or names. I have to check them one by one against this mapping. A few are easy to swap. Index 2 in a detail row is the theoretical value and index 3 is the denomination. Header index 11 is the expected coin amount and 12 is the flag. Detail index 11 is the cage movement id, while 9 and 10 are the ticket type and status. Every cast stays as it is: Int32, Int64, Decimal, Boolean, DateTime, String and the TITO_TICKET_STATUS cast. So a type mismatch would still fail the same way it does now.

The comments need the same treatment. The coin collection note, the ISO code note and the ticket number note now cite column numbers. I will reword them to name the field: the expected coin amount, the terminal currency, and the ticket number that must hold an Int64. The behavior they describe stays. The flag is still forced on when the expected coin amount is above zero. The ISO code still overrides the national currency only for the open cashier dialog with floor dual currency. The terminal cashier id is still kept in CountR mode unless it is zero.

Edge cases that must survive unchanged include the coin total row. That row has a denomination of -50 and a non-null value, and only the value goes into coin_total_from_terminals. Type 0 still becomes TITO when the TicketsCollection parameter is NoCollectAnyTickets. A null ticket id still becomes -1. The mapper needs the new using for the constants namespace. The interactors that touch this data probably want the same import, and I can fix the small spelling slips there while I am at it.

A test should build both tables with distinct values in every column and assert that each property receives its own value. That catches any constant that points at a neighbouring column. It should also cover the -50 coin row, the coin flag override when the expected coin amount is positive, the TITO type remap, and the -1 fallback for a missing ticket id.